A custom grid line or axis section that is added to an axis with empty text, and only given text afterwards, should get a legend entry at that point. The legend should show every line and section that has text, whatever order the user set things in.

Right now a CustomGridLine or AxisSection probably has its legend visibility worked out when it joins the axis collection, from whatever Text it holds at that moment. So an item added with empty text is counted out, and setting Text later never brings it back into CountVisible. The fix I want is for the collection, seen through ILegendItemCollection, to judge "has text" when it is asked, or to be told when Text changes. Recomputing on Add alone would leave the bug in place. The same idea probably applies to series, where the legend should also count only visible series that have text.

The test I'm writing builds a chart with TwoSeries and adds one empty line and one empty section to AxisY. It checks that both CountVisible calls return 0, then sets Text on each item and expects both to return 1. Testing lines and sections together covers both collection types in one place. I still need to check whether clearing the text again removes the entry, and whether a paint is needed between the steps. The series test in the other file does lay the chart out before counting.